The plug-in's main class file imports namespaces it no longer uses, including System.Windows.Controls, TFlex.Command and TFlex.Model.Model3D.StandardSymbols. It also names API types such as ExternalOperation, Fragment3D and Mate through the partial prefix Model.Model3D, which only works because of how C# resolves names from inside the TFlex.Gears.Plugin namespace. The file should declare only the dependencies it really has, and every one of those type references should be unambiguous whatever namespaces or members exist nearby. Behaviour must not change. This is part of a wider tidy-up of imports across the plug-in.

The main plug-in class lives in namespace TFlex.Gears.Plugin. It refers to several API types through a partial prefix: Model.Model3D.ExternalOperation, Model.Model3D.Fragment3D and Model.Model3D.Mate. These appear in DeletingObjectParentsEventHandler, in the mate-deletion handling that resets JointUid, and in the signature of RunEditCommand. The compiler resolves "Model" by walking outward from the current namespace, TFlex.Gears.Plugin, then TFlex.Gears, then TFlex. It lands on TFlex.Model only because nothing closer is called Model. If a nested namespace or a type member named Model appears on the way out, these lines stop meaning what they mean now. A reader also has to work out the lookup by hand to be sure which type is meant.

The using block has the same weakness in a different form. System.Windows.Controls, TFlex.Command and TFlex.Model.Model3D.StandardSymbols bring names into scope that this file does not rely on, as far as I can tell. Names that are imported but unused still add ambiguity risk. This file already needs an alias to pin WormGearPair to the Worm namespace, so collisions are a real concern here, not a theoretical one. Other files in the plug-in are getting the same treatment, with unused Command, Parameters and Scripting imports dropped, so this file should match.

My plan is to drop the three unused imports and write each partial reference out in full as TFlex.Model.Model3D. I considered adding a using for TFlex.Model.Model3D and writing bare ExternalOperation, Fragment3D and Mate. That would pull the whole 3D model namespace into a file that already has to fight over WormGearPair, and it could create new clashes with plug-in types of similar names. A file-level alias per type is another option, but it adds more names for a handful of uses. Full qualification is explicit and local, and name lookup can capture it only through something nearby named TFlex. I keep the existing using TFlex.Model and the WormGearPair alias as they are.

The edge cases are all compile-time. Each removed import must really be unused, so I need to check that nothing in the file uses a type from System.Windows.Controls, TFlex.Command or StandardSymbols. Command-related types could be easy to miss in this file. If one is used, the build will fail and I will know. Every spot that uses the short prefix has to be changed. That includes the pattern match `args.Object is ... op`, the `is Mate` test combined with document.IsChanging(), the foreach over operations.GetGearings(), and the RunEditCommand parameter. Changing the parameter's spelling does not change the type, so callers are unaffected. The switch cases in the deletion handler keep the same control flow. The gearing and bevel cases still call BeginChanges and RemoveJointProxyObject and add non-null fragments as parents. The planetary and chain cases still only queue their child operations and return without opening a change block.

Nothing else in this file needs touching. Other files are getting their own import pruning alongside this one. Whether any other file in the project still uses the partial Model.Model3D form probably needs a separate look.

Since behaviour should not change, the main check is that the project builds without new warnings or ambiguity errors. Existing tests of the deletion path should still pass unchanged. Deleting a gear pair should still add its gear and pinion fragments as parents, and deleting a bevel pair should add its pinion and wheel fragments. A planetary gear should queue its sun and crown operations, and a three-pinion chain its two pairs. Deleting a mate during a change should still zero JointUid and reset the joint mode on any bound gear pair. RunEditCommand should still do nothing for a null operation or document.